In the VBDi page code, the two methods that fill the PDF file dropdowns hold their query result in a local named `voncb`. That name says nothing about what it holds, so the methods are harder to read and maintain. The local should have a name that says it holds the record's PDF attachments, and behaviour must stay exactly as it is.

Both overloads of `bindrcbFilesLst` query `db.VanBanDinqtfiles` for rows whose `VanBanFileId` equals the given id and whose `Name` ends with ".pdf". They store the result in a local called `voncb` and bind it to a combo box, `rcbFilesLst` in one and `rcbFilesLstKySo` in the other, with "Id" as value field and "Name" as text field. What `voncb` stands for is unclear, and it hides the fact that the variable holds only PDF attachments. I'll rename it to `pdfFiles` in both methods.

The variable is local to each method, so nothing outside them refers to it and no other code needs to change. I'll leave the query, the `Equals` comparison and the binding calls as they are, so nothing changes at runtime. I could merge the two near-identical methods into one helper, but that goes beyond a naming cleanup and would change the methods' structure. No new test is needed. A build, and if one exists, a check that both dropdowns still list the same PDF names, is enough.